In the pickup code of playergun, the local variable that holds the point in front of the camera is named as if it were the player's position. That misleads anyone reading or tuning the carry behaviour. The name should say what the value actually is, with no change in behaviour.

The held-object logic builds a ray through the viewport centre with ViewportPointToRay. It then takes the point 1 unit along that ray from the camera's position. It sets objectHeld's rigidbody velocity to the gap between that point and the object, times 10. The comment above already calls this the hold point. The local is still named playerpos, though, and that suggests the player's or camera's own position. Someone changing the carry distance or the gain could easily misread the maths.

I only rename the local to holdpoint, so it matches the comment, and update its single use in the velocity line. The arithmetic, the 1f distance and the 10f gain all stay exactly as they are, so behaviour is the same. The variable is local to this block, so nothing else in the class should reference it. A quick compile check is enough. A test, if any, only needs to confirm that a held object is still pulled toward the point in front of the camera.